The sales analysis has two faults that give wrong figures. First, choosing the document-number range (printout numbers "from" and "to") does not reliably narrow the results: lines from printouts outside the range still reach the summaries. Users pick that range to look at a few specific receipts or invoices. Second, double-clicking a packaging row in the combined returnable-packaging tab opens a per-day list with the returned and issued columns swapped. A day that issued two bottles shows them as returned. Both should report what actually happened, and tests should pin this down.

Two reading paths do not apply the document-number filter. The memory-data loop walks the XML items and picks out fields such as itmname. Judging by the "as analizaDanych does" remark I plan to leave there, the other reading path is meant to be the model, but nothing stops either loop on a printout number. In the memory-data loop I will read day_n.printouts from each item, treat a missing node as 0, and skip the item when the number is below numer1 or above numer2. Both bounds are inclusive. In the line-by-line analysis I will store the parsed printout number on analizowanaLinia.numerWydruku, using 0 for an empty value. Then I continue past the line before the Sigma invoice bookkeeping, so out-of-range invoices do not leak into it. I filter at read time rather than in the summaries because every later total uses those lines. A cancelled document keeps its own printout number, so a range can take in a receipt and leave out its cancellation, or the other way round. The fixture has such a case, and a test should cover it.

In the packaging per-day list, the row format is koniecDoby, nrDoby, iloscZw, WartoscZw, iloscWyd, WartoscWyd. It fills the returned columns from wartosci[0] and [1]. The packaging totals hold issued quantity and value in [0] and [1], and returned in [2] and [3]. I will swap the indices and correct the comment. I will not reorder the stored array, because other readers of zwroty probably depend on that order, and that still needs a look.

For tests, I will add a "dokumenty" case that selects rNumeryDokumentow with the range 2 to 3 and checks which product names remain. For packaging, I will capture the first window opened by the double-click. Then I compare its grid rows with the day-number column left out. The first day should show nothing returned and 2 bottles issued worth 1,00. The second day should show the reverse.